The export classes each hard-code option 5002, the transfer folder, in their own way: as a class constant, as a local constant, or as a bare literal. They should all refer to this option under one shared, readable name. That way the meaning is clear and the number lives in one place.

This export class keeps a private constant, _OptionsNummerFuerTransferPfad = 5002. It passes that constant to HoleStringWertMitDefault to read the transfer folder, and an empty result aborts the run. The sibling exporters do the same thing differently. The Tagesumsatz and SEAK file-name builders pass a bare 5002. The Fibu CSV builder declares its own local const. The number means the same thing everywhere, but nothing ties these copies together. I will switch every call to the shared OptiParameter.Allg_Transferpfad and drop the private constant. I could promote this class's constant to a shared one instead, but the common option identifier is already where option numbers belong.

Behaviour must not change, so OptiParameter.Allg_Transferpfad has to resolve to 5002 and fit the parameter type of HoleStringWertMitDefault. I still need to check how it is declared. The empty-string default and the abort path stay as they are. Since I am touching those files anyway, I will also fix the small oddities nearby: the doubled _Format assignments, the string.Format(string.Empty) call, and names such as vEx, Transfer and file. A test should confirm that option 5002 is still the one read, and that an empty value still produces no file name.